Saving an import/export order does not reliably give the document the next free sequence number. The header and its lines should share one number, one past the highest existing one, so each new order is numbered consistently and saves cleanly.

ToDb finds the next sequence number by calling MikroDbService.MaxSiraBul through the first detail row and adding one. It then saves the detail lines with that number and increments siraNo for each line. The header's own Sira is never set to that number. When base.ToDb runs last, it probably numbers the document a second time. By then the lines are already stored, so the maximum has moved and the header can end up with a different number from its lines. Its check for an existing document with the same number probably also treats those lines as another document's rows.

My fix is to set Sira to evrakSira right after it is computed, so base.ToDb keeps it. After the lines are saved, I set Header.Id from the first detail's FObj.Id, so the header counts as the open document those lines belong to. I prefer this to changing base.ToDb, which other document views probably share. A test should save a single-line import order on an empty table and expect sequence 1. It should then set the existing rows to 4, save a two-line order, and expect 4:0, 5:0 and 5:1.